On this form the Member No lookup sits far to the right, at the end of the header fields, and it is last in tab order among them. Yet the member is usually the first thing an operator picks. On the Nominee Details tab, the nominee photo sits below the name and relation fields, while the signature is at the top. Please make Member No, with its label, the first field at the top left and the first tab stop. The rest of the header should follow in reading order. On the nominee tab, put the photo first and the signature under it.

Right now the header of the form puts LUEVSeries at the top left (12, 35) with TabIndex 0. deDate and lueBranch follow across the same row. lueMemberNo is at (787, 129) with TabIndex 11, and its label lblMemberNo is at (672, 132). So the member lookup comes near the end of both the visual layout and the keyboard order. Someone tabbing through the form reaches voucher series, date, branch, name, account, remarks and voucher number before they can choose the member. On the Nominee Details tab, peNomineeSign is at (10, 10). The name and relation rows sit at y 76–79, and penomineePhoto is last, at (10, 104).

The cause is layout and ordering in InitializeComponent, not behaviour, so the fix stays in the designer code. I'll put lblMemberNo at (12, 38) and lueMemberNo right after it at (127, 35), keeping its 200-wide size. The header controls through txtRemarks move one slot along the existing three-column grid at x 12 / 342 / 672. LUEVSeries goes to 342 and deDate to 672. lueBranch wraps to the start of the second row at (12, 63). lblMemberName and lueMemberName shift to 342/457, and txtAccountNo goes to 672. txtRemarks moves to (12, 91), and its 60-pixel height means the voucher row drops to y 157. txtVNumber and txtVSeries move there, and lblVN goes to (672, 160). I'm keeping the existing column grid instead of hand-placing lueMemberNo in a gap. This keeps the form's alignment and means nothing else needs resizing.

TabIndex is set explicitly on every control, so renumbering is unavoidable. lueMemberNo becomes 0, and the header controls run 1–11 in their previous relative order. On the nominee tab, penomineePhoto moves to (10, 10) with 12 and peNomineeSign to (10, 76) with 13. The name and relation labels and boxes move down to y 145/142 and take 14–17. The general-info controls from deLastCalDate through txtRentPerDay keep their positions but shift to 18–27 so the sequence stays continuous. I'll also move the construction, the field declaration and the Controls.Add calls for lueMemberNo and penomineePhoto to match their new places. This keeps the designer file tidy for the next person who opens it in the designer. It also changes z-order slightly, which matters only if controls overlap.

So the edge case worth checking is overlap. lblMemberNo ends at x 122, before lueMemberNo at 127, and lblMemberName ends at 452, before lueMemberName at 457. lueBranch ends at y 83, before txtRemarks at 91, and txtRemarks ends at 151, before the voucher row at 157. On the tab, the photo ends at 70 and the signature starts at 76. The signature ends at 136 and the name row starts at 142. gcAccessRights shares that tab page, and I still need a look at where it sits so the moved pictures don't run into it.

Nothing outside this method should care about pixel positions. Code-behind that walks controls or sets focus explicitly, such as a Focus call on LUEVSeries at load, is worth a look, because that would undo the new first field. Label lists used for renaming or hiding fields probably key on names, which are unchanged.

A test should build the form and check a few things. lueMemberNo.TabIndex should be 0, and lueMemberNo should sit left of and level with LUEVSeries. Header edit controls should have strictly increasing TabIndex in row-then-column order, with no two bounding rectangles intersecting. penomineePhoto.Top should be less than peNomineeSign.Top.